Several print-variable builders for life insurance documents look up the bonus pension with a clumsy explicit cast: they take the extended enum value for Bonusrente and force it into the base enum type before calling GetVersicherungssummeOderLeistungWert. The same pattern of redundant casts is scattered across the print code and makes the calls hard to read and easy to copy wrongly. Please clean these lookups up so they read naturally. The printed values of BonRente and BonRente2 must stay exactly as they are today, including the halving on the Baz path.

Today the bonus-pension branches all follow one pattern. When UeberschussVerwendungVorLeistung returns Bonusrente_10, the code calls GetVersicherungssummeOderLeistungWert on the relevant cover (odAbs, uAbs or shAbs here) with BT_EnumVersicherungssummeOderLeistungErweitert.Bonusrente cast to BT_EnumVersicherungssummeOderLeistungBasis and with JaehrlichNachschuessig as the payment frequency. It then formats the result with "N2". For the odAbs cover it also emits BonRente2. That is the value divided by 2M when _prod.HatBaz(_person) is true, and the full value otherwise.

The cast is noise. The extended Bonusrente value is probably already usable where the base enum type is expected, either because the extended type derives from the base type or because a conversion exists. In that case the explicit cast adds nothing but clutter. The same kind of redundant cast appears across the print code, for example (BT_Produkt), (BT_Partner), (BT_EnumItem), (BT_Elementarprodukt) and (BT_Produktbaustein) around objects that already have the needed type. I want to remove them consistently rather than piecemeal. In this file that means dropping the cast in all five bonus-pension lookups: BonRente and both BonRente2 branches for odAbs, and BonRente for uAbs and shAbs.

I considered the other direction: adding a dedicated overload or helper for the bonus pension so that callers never have to mention the enum at all. I don't think it is worth it. The call sites differ in the cover object and the payment frequency (JaehrlichNachschuessig here, Monatlich_8 or Jaehrlich_1 elsewhere), so a helper would just move the same arguments around. Passing the extended value directly keeps every call site recognisable and the change purely mechanical.

The real risk is overload resolution. If GetVersicherungssummeOderLeistungWert has, or could gain, an overload that takes the extended type directly, removing the cast could silently send the call to a different method with different lookup semantics. I need to check what the call binds to once the cast is gone and confirm it is the same lookup as before, or an equivalent one. The surrounding logic stays as it is: the Bonusrente_10 condition, the HatBaz branch, the division by 2M and the "N2" formatting. In another file a comment still says the extended enum value is cast to the base enum type for the lookup. It probably needs a look so that it doesn't describe a cast that no longer exists.

The same edit has to be applied wherever the cast pattern occurs, in the monthly (Monatlich_8) and yearly (Jaehrlich_1) variants in the sibling print classes as well as here. Otherwise the code base ends up half cleaned. I should search the project for the cast string so none are missed. I should also confirm that the other removed casts, for example on ArtID compared against BT_EnumBeitragBasis values and on (_person as BT_Person), still compile to the same comparisons and member calls.

Tests should pin down that the emitted variable lists don't change. For a contract whose surplus use is Bonusrente_10, BonRente should carry the same formatted amount as before for the odAbs, uAbs and shAbs covers. BonRente2 should equal half that amount when HatBaz is true and the full amount when it is false. When the surplus use is something else, no BonRente key should appear at all. A comparison of the generated variable lists before and after the edit for a few representative contracts would catch any shift in overload binding.